The exam card control and the survey card control register their bindable properties with the lesson card as the declaring type. Their properties should be registered to their own control types, so that bindings on exam and survey cards resolve against the right owner.

Today the exam card's NameProperty, CategoryProperty and DateProperty all pass typeof(IdeaLesson) as the declaring type to BindableProperty.Create. It looks like a copy from the lesson control. IdeaSurvey makes the same mistake for its three properties. The declaring type tells Xamarin.Forms which class owns the property. That matters for XAML resolution, styles and any lookup by owner, and it is probably why bindings on these cards can misbehave. The fix is to pass typeof(IdeaExam) and typeof(IdeaSurvey) respectively.

I keep the rest of each Create call as it is. The exam properties stay TwoWay with a default(string) value, and the survey ones keep their shorter form. Only the owner type is wrong, so changing binding modes or names would go beyond what is needed. The "ExamName" and "SurveyName" registration names stay the same too. Other controls copied from IdeaLesson still need a look for the same slip. A test should create each card, bind its name, category and date, and check that the labels show the values. It should also check that each property's DeclaringType is the control's own type.